The ProgramConversion source files carry many using directives for namespaces they no longer reference. These are Il common helpers, language entities, ladder and Il conversion namespaces, and similar. This clutters the headers, hides the real dependencies and makes the code harder to maintain. Each file should import only what it actually uses.

This file imports System, System.Collections.Generic and System.Linq, plus several project namespaces. Among them are the Ladder view models, ConversionResult, Business.Resources and Entities.Program.Pou.IlLadder. It also pulls in Il.Common, ProgramConversion.Common, ProgramConversion.Il, ProgramConversion.Ladder and three Entities.Language namespaces. These last ones are probably leftovers from earlier code and no type in the file resolves through them. The same kind of dead imports appears across the other files in the ProgramConversion namespace, so I'm cleaning them all up together rather than file by file.

I'm not reorganising or sorting the imports. I only drop the unused ones, which keeps the behaviour identical and the review small. The risk is an extension method or an ambiguous type name that quietly resolves through one of the dropped namespaces. Linq-style extensions and same-named types in the Language namespaces still need a look. The real check is that the project still compiles without new errors or ambiguity warnings, and that the existing conversion tests pass unchanged.